Some field names are vague or misspelled, which makes the scripts harder to read. In the traffic pool, the counter that picks which prefab to instantiate next is just called `temp`. The exit object's static singleton reference is spelled `instanc`. Rename these so their purpose is obvious, without changing any behavior.

In `TrafficPool.Awake`, a private int `temp` indexes into `objectsToPool` for each of the `amountToPool` instantiations. After each use it is incremented and reset to 0 once it reaches `objectsToPool.Length`, so the prefabs are used in turn, as the comment describes. Nothing about the logic is wrong; the name just hides what the field does. I'm renaming it to `nextPrefabIndex` because it holds the index of the prefab to use next. It is private, so only this loop needs updating, and the wraparound check and reset stay exactly as they are.

The exit script's `instanc` is public static, so other scripts may read it. Renaming it to `instance` means I still need to check the rest of the project for references and update them. A test should confirm that the pool still produces prefabs in rotation and that the exit singleton still survives scene loads.